The test for reading a card with the key-list fallback checks that a card no key opens makes CardRead throw "CardRW_Exception_UnableToLogin". It does not check what a listener on the progress events is told last. A caller that follows progress events should see the operation end as failed, so the test should also pin down that final status.

Today ReadFallsBackToKeyList does two things. It reads a card with the user key that does not open it and confirms that the fallback lands on KeyA with KeyType OLD. It then builds a fresh USER card in SEND_SECTOR_DATA_AFTER_LOGGED_IN mode with KeyB and only asserts that CardRead throws with the UnableToLogin message. Nothing checks the ProgressStatus events on that failing path. A UI driven by those events could be left showing an in-progress state after the exception, and the test would not catch it.

I'll keep the second card in the tCardRW variable and subscribe to ProgressStatus before reading. The handler records the latest event, and the test asserts that its OperationStatus is OperationsStatus.FAILED. I still keep the exception-message assertion beside it. A separate test would repeat the card setup, so extending this one, and its comment, seems better. I assert on the last event only, because intermediate events are free to report other progress. If no event fires at all, tLast stays null and the assertion errors out. That is a failure too, and it is acceptable. Whether CardRead already raises FAILED before throwing still needs a look.